In the Obj Strings grid (dgvObjText), a string that no objective takes its name from looks the same as one that is in use. The only hint is a blank owner and a count of 0. Unused strings should stand out at a glance, in the same colour the legend label lblStringColorInfo shows. That way editors can spot orphaned names quickly.

FillObjStrings currently rebuilds dgvObjText one row per ObjectsText entry. For each index it gathers the objectives whose nameId matches. It writes the index, the text, the owner of the first such objective (or an empty string if there are none) and the count. The row style is never touched. An unused string is only identifiable by reading the owner and count columns, even though lblStringColorInfo already exists as a colour key. I'll keep the return value of Rows.Add, which gives the new row's index. When Used.Length is 0, I set that row's DefaultCellStyle.BackColor from lblStringColorInfo.BackColor. Reading the label's colour instead of hard-coding one keeps the legend and the grid in agreement. Used rows keep their default style. Since the grid is cleared first, no stale colour carries over. I also update the summary comment.

The existing ObjStrings test moves into the combined lists test, which does not yet run FillObjStrings. It should still check the owner and count for "Alpha Airbase" and for string 0. It should also check that row 0's back colour is Orange, which is what the label is expected to show. Row 1, which one objective uses, should not be Orange.